The transfer history test covers too much in one go: listing, pull-to-refresh, search by name, date and tracking code, details, receipt, calls and sending instructions. When it fails, the name doesn't say which feature broke, and every later step depends on earlier ones. Two other tests grab the process console by hand to check which links, dialer or e-mail were opened, even though the phone harness can already report what gets printed. I want these tests split into focused, independent cases, each named for the behaviour it checks. Console output should be read the same way everywhere.

Right now TransferHistoryListsSearchesAndShowsDetails does a lot in one run. It signs in and adds transfers for Maria (three days ago) and Luis (twenty days ago). It opens Transferencias and checks both names. It adds Jose and pulls to refresh. Then it runs the name, date and tracking-code searches, opens Luis's details, checks the PIN and the instruction button, views the receipt, and finally taps through call and send instructions. A separate test, BackFromTransferDetailsReturnsToTheList, adds Maria and checks that back returns to TransfersPage. MoreTabOpensLegalLinksAndSignsOut and HelpPopupOpensFaqCallAndEmail use a local CaptureConsole helper that calls Console.SetOut with a fresh StringWriter. The same long test already uses phone.Printed for the call and instruction steps.

I see two problems. The first is coupling. A failure in the refresh step hides whether search or details work. And because the details steps run after a series of searches, the list state they start from is an accident of earlier steps. The second is console capture. The CaptureConsole helper replaces Console.Out for the whole process and never restores it. That can leak into other tests and duplicates what Phone.Printed already does. Switching those two tests to phone.Printed makes every test read output the same way, and then the helper has no callers and can go.

I'll split the long test into four, each with its own signed-in phone and its own data. TransferHistoryListsTheTransfersAndPullRefreshes adds only Maria, checks she appears after tapping Transferencias, then adds Jose and checks that pull shows him. TransferHistorySearchesByNameDateAndTrackingCode keeps both Maria and Luis, because the searches have to prove one entry is filtered out and the other kept. The twenty-day gap is what the date search relies on, so Luis stays at -20 days. TransferDetailsShowTheTransferAndBackReturnsToTheList takes over the old back test, but uses Luis at -1 day. It checks the TransferDetails header and the PIN, then that back lands on TransfersPage. That makes BackFromTransferDetailsReturnsToTheList redundant, so I'll remove it. TransferDetailsShowTheReceiptCallAndSendTheInstructions checks the "[Enviar instrucciones a Luis Perez]" button, the receipt with its PIN, and the existing Printed sequence for the dialer and instructions.

I considered keeping CaptureConsole and just restoring the writer afterwards. But phone.Printed already scopes output to the steps being run, so a second way of doing the same thing adds nothing.

There are some edge cases. In the details tests, Luis is now the only transfer, so "tap Luis Perez" finds exactly one row and the result doesn't depend on how the list is sorted. The search test still taps Transferencias before the first search, since the searches begin with "tap cancelButtonLabel" on the transfers page. I'll leave the rest of that search chain alone. In the More tab test, Printed covers only the Más and Avisos legales taps. The sign-out steps stay on phone.Do, so the "[opens] browser" and "legal-notices" checks still apply to those taps only. The help test wraps all five taps in one Printed call, so the browser, dialer and e-mail checks see the whole sequence, just as they did before.

Each new test should pin down exactly one visible behaviour. Listing shows a seeded transfer. Pull shows one added after the first load. Each search filter keeps Luis and drops Maria. Details show the PIN and back returns to the list. The receipt, dialer and instruction actions each produce their output. Nothing outside this file needs to change, as long as Phone.Printed captures what the host prints while its steps run; I should confirm that before relying on it for the browser and e-mail lines.